When the map re-clusters while an earlier clustering run is still in progress, for example after quick successive camera moves, the two runs interfere with each other. Markers from the stale run can end up in the new grouping, which leads to duplicated or misplaced cluster icons. Iterating or adding to the cluster table can also fail partway through the run. Each clustering pass should work only on its own result. A superseded pass should be stopped before a new one begins, so that only the latest grouping is ever drawn.

Right now the CheckMarkersTask constructor assigns a fresh dictionary to the clusterizer's shared `clusters` field. Every later step reads that shared field again. This happens in the background grouping loop, where it scans keys for the nearest cluster, appends to an existing cluster, or adds a new seed point. It also happens in the post-execute drawing loop. So when a second task is constructed while the first is still running, the first task suddenly sees the second task's dictionary. It then pushes its markers into a table it never started, and it may enumerate keys while another run is adding to them. That can throw, probably into the surrounding try blocks, which leaves the run half done. Drawing then happens from a table that mixes both passes.

My fix is for each task to capture the dictionary it creates in its own field and use only that reference from then on. I still assign the shared field as well, because other code in the clusterizer probably reads `clusters`, and I need to check those readers. Putting a lock around every access would be heavier and still would not stop stale data from being merged in. Separately, where the map is cleared and a new task is started, I call `Abort()` after the clear and before the new task is created. It probably cancels the current checkMarkersTask, and I need to confirm that it copes with there being no task yet. A cancelled AsyncTask normally skips OnPostExecute. Its background work may still finish, but now it only fills its own private table, which does no harm.

A test should start two runs back to back and check three things: no exception, no duplicate markers, and clusters that reflect only the second run.